The checklist for a warranty job cannot be worked through end to end. A user should be able to open a job, tap Checklist, pick a section (or a claim's section), pick a question, answer it with its fields, and save. The answer must reach both the device and the server. Next and back must move across section boundaries, and a fail must require a reason.

QuestionView currently declares its own constructor calling InitializeComponent, carries XamlCompilation and an MvxMasterDetailPagePresentation attribute with Animated and NoHistory, and pulls in many usings: DynamicDataProcessing helpers, storage-provider interfaces, UI.ViewModels including AuditManager, AnyForms models, Microcharts and Core.Services. Most of these probably serve code that no longer belongs in this page. The new sibling pages ClaimsView, ChecklistView and QuestionListView each keep their presentation attribute, constructor and a typed ViewModel property (for a view model in ActivityManager.Core.ViewModels) in one small partial file. I want QuestionView shaped the same way, so I take the constructor and attributes out of this file. They will live in a companion partial next to a typed QuestionViewModel property. Leaving them here would duplicate the constructor. Whether XamlCompilation is still applied some other way needs a check.

What stays here is the private QuestionCellTemplate and the remaining code, trimmed to the usings it actually needs. Tests should pin down the full flow: from the job menu to Checklist, Workshop, then a question, landing on QuestionView. A failed answer with its reason and field value must be saved both locally and on the server. AngleRight from a section's last question should reach the next section, and AngleLeft should come back. Submit should report a missing answer, and then a missing reason once the answer is a fail.